Two things go wrong in process sampling and in focus boost's freeze mode. First, a process whose executable was deleted after it started, or whose name holds characters outside the basic range (an emoji, say), should still be listed under the name it started with. Second, after focus boost freezes an app, the user can unfreeze it by hand, yet the boost still counts it as frozen. And when an efficiency rule, including a wildcard one, later covers a frozen app, the app stays stopped. A freeze should end cleanly in both cases.

In FocusBoost, FrozenApps comes from CountApps, which counts slowed entries that are not Failed and have Frozen set. Nothing there asks the freezer whether the app is still frozen. So if the user calls ThawApp, the entry keeps its Frozen flag and the count stays at one. I want the frozen count to also require freezer.IsFrozen for the name. That is better than dropping the entry on a manual thaw, because the boost would then have to be told about every thaw the freezer does. The second bug is in the drop loop. Entries that end because a rule now applies are only restored when the rule is not Efficiency. For a slowed entry that is correct, since the efficiency rule takes over the priority. A frozen entry, though, gets dropped without ThawAuto and the process is left stopped. A frozen entry should always be thawed.

The sampler test deletes the executable of a running copy of sleep and starts another under a name with a four-byte character. It then checks that Fresh reports both under the names they started with. My guess is that the name comes from something that changes once the file is gone, or that cuts the name off in the middle of a wide character. That still needs a look in the sampler itself, so the test sets the expected behaviour rather than a particular mechanism.

For the focus test I use a real xterm and wait for its window with xdotool before the boost acts. I give FocusBoost a Freezer, Freeze mode and zero delays, with TestFilter limited to the child and a null foreground. I set the child's Cpu high and run Update with the total at 95. The test asserts that the process goes to state 'T' and FrozenApps is 1. After ThawApp, the process should run again and FrozenApps should drop to 0. Next, an Update at 20 and another at 95 refreeze it. Setting a wildcard efficiency rule over it and running Update once more must leave it running.

This needs RuleTests.Wait and RuleTests.Xdotool to be internal, and System.IO for the file delete. Related fixes travel with it. RuleBook.Set should take processes over from a wider rule and hand them back when the narrower rule goes. The removal log should name the matched rule, not the app.